The client pages don't agree on how to label requests to the data server. This sow-pig back-fat page sends DATA_SELECT, DATA_INSERT, DATA_MODIFY and DATA_DELETE with a DATA message type. Other pages use their own names, such as Select/Command, Insert/Request, SelectAuto, FindPagination or Delete/asker. Every page should describe the same kinds of request with one shared set of command and message-type values: select, insert, edit, delete, all sent as a request. That way the server side and anyone reading the pages can handle them the same way.

On this page every call to the server is built as a ClassMsg aimed at jnDataServer.Control.Client.SowPigManager.C_t_backDart. The paged query in FindData uses msgCommand.DATA_SELECT. The duplicate check before saving and the save itself both use DATA_INSERT. The row edit uses DATA_MODIFY and the context-menu delete uses DATA_DELETE. All of them set mtype to msgType.DATA. Pages in other modules spell the same operations differently, which is the inconsistency I'm removing. The goods-pig pages use Select, Delete and checkRepeat with Command or asker. The material pages use Insert, Edit, Delete, FindPagination, SelectAuto, BatchInsert, UpdateAuto and DeleteAuto with Request.

The shared vocabulary is SelectData, InsertData, EditData and DeleteData, each with msgType.SendRequest. Other pages are moving to the same set. On this page the mapping is one to one, so I only swap the two enum values in each message. Source, target, aryList contents, iTargetPageIndex, msgRltDisplay and displayDisabled stay as they are. I could add new enum members next to the old ones, but that leaves several names for the same meaning, which is the problem I'm fixing.

The tricky spot is the duplicate check. Both the check and the real save become InsertData. The "batch" entry in the argument list is already there in both the old and new code, and it probably tells the server what to do. Other pages' old CheckRepeat and checkRepeat calls also become InsertData, so the server handler has to be able to tell a check from a save from the argument list alone. Before relying on that I still need to look at C_t_backDart and the server's dispatch. The same goes for anything that reads the reply: if the response handler compares the returned cmd or mtype against the old names, it has to change to the new ones.

Once nothing references them, the old enum members can be dropped. Any remaining compile errors will then point to callers I missed. A test should check that each operation on this page sends the expected cmd and mtype pair. It should also confirm that the server routes SelectData, InsertData with and without "batch", EditData and DeleteData to the same handlers as before, and that paging and the result tables come back unchanged.